Switching background music through the sound manager misbehaves. Asking for a new loop without a fade still fades the current track out and then restarts the new one with a fade. A track requested as non-looping ends up looping once it comes in after a fade. The per-track maximum volume is dropped once the fade finishes. Stopping sounds with a fade when nothing is playing blocks later sounds from starting. A failure while stopping the music also leaves the effects playing. Music changes should honour the requested fade, loop and volume settings, and stopping should never leave the manager stuck.

AddLoopSound stores maxVolume and loads the clip. When _fadeIn is false it calls StartLoopSound(loop) right away, but then it also checks loopAudioSource.isPlaying. That check is always true just after starting, so it sets fadeOutLoop and startNewLoop as well. The update loop then fades the track out and restarts it with StartLoopSound(true). So a no-fade request still fades, and the caller's loop flag is replaced by true. I'll make the isPlaying branch an else of the no-fade branch, and keep the requested flag in a new field, loopNewSound, so the delayed restart uses it. Passing the flag through the update path is simplest, because the restart happens a frame or more later, outside the call.

The steady-state volume sync sets loopAudioSource.volume to musicVolume. That overwrites any lower maxVolume the caller asked for as soon as the fade ends. Scaling by maxVolume*musicVolume keeps the cap. The fade code probably already works relative to maxVolume, but I should confirm that. In StopSoundsWithFade, canStartSound is forced to false. The flag is probably only set back to true when a fade-out finishes, and with no loop, fx or engine source there is nothing to fade, so it stays false for good. I'll set it to true when all three sources are null. The stop-all routine wraps the loop and fx teardown in one try, so a null loopAudioSource throws and the fx source is never silenced. Splitting it into separate try blocks lets each source stop on its own.

The test should check three things. A no-fade switch to a second track gives that clip at volume 1 within a short wait. A faded switch with max volume 0.5 and looping off settles on the right clip with loop false and volume 0.5. The existing engine-sound and StopSoundsWithFade sequence should still pass afterwards.